On the loyalty screen, a personal offer's carousel card should show the offer's own validity period, exactly as the server sends it (for example "с 10.12.2026 до 10.01.2027"). Without that, the shopper cannot tell how long the offer lasts.

Today the loyalty test waits for the promotion carousel to load. It checks that only the region's personal offer title, "Тройные баллы на кофе", appears in the view with id promotion_carousel_page_collection_view_title. Then it taps the first holder and expects PromotionFragment. Nothing checks the date view, promotion_carousel_page_collection_view_date. A blank date, or a date taken from somewhere other than the offer, would go unnoticed. The code that fills that view is elsewhere and still needs a look. My guess is that it does not yet carry the server's period through to the card.

I want the test to read the date texts with the same Texts helper as the titles. It should assert exactly one entry, "с 10.12.2026 до 10.01.2027", right after the title check. Comparing the whole array also confirms that the other region's offer adds no date. That string has to match what the test server returns for this offer, so the fixture needs checking.